The application now has to run on Linux, but every place that builds a working path under the NORVEVEX temp and FILES folders joins the parts with Windows backslashes. There, a backslash is just a character in a file name, so section folders, item paths, merged PDFs and the stored section path no longer point at the files actually used. Uploading, previewing, merging, opening and deleting must all agree on one path layout that works on Linux. Opening a section's PDF should use the desktop's default viewer instead of relying on Windows file associations.

Today every path in the upload flow is built the same way. The code calls Path.Combine with the fixed root "C:\\NORVEVEX\\temp\\" and a second argument that is already concatenated with "\\", made of the process name, the section name (Nomecapa) and sometimes the picked file's name. The section's Caminho is that folder plus "\\" plus Nomecapa plus ".pdf", so case "P1" and section "RG" give C:\NORVEVEX\temp\P1\RG\RG.pdf. Deleting a section or a whole process rebuilds the same folder string the same way. The other forms repeat this pattern for destinations, picture previews and the merge targets, including the INDIVIDUAL folder under FILES.

The cause is simple. On Linux the runtime treats only "/" as a separator. A string like P1\RG\a.jpg is therefore one file name with backslashes in it, not a nested path. Path.Combine cannot fix that, because it only adds a separator between its two arguments and does not look inside the pre-joined second one. Forward slashes work as separators on Linux and are also accepted by the Windows file APIs. So I will swap every backslash in these literals and concatenations for "/", the fixed root included. The process and section names and the file names stay as they are.

The code suggests two other routes. One is to pass each part to Path.Combine separately. The other is to use Path.DirectorySeparatorChar. Both would be cleaner, but both mean restructuring dozens of call sites in several forms. Some of those sites build the string with no Path.Combine at all, such as the pdfs array entries and the MergeFiles targets. A plain literal swap keeps each expression the same shape. That makes it easy to check that the writer and every later reader produce byte-for-byte the same string, and that agreement is what really matters here. The "C:" prefix stays. On Linux it probably resolves to a folder named "C:" relative to the working directory, and whether that is acceptable still needs a look. The "Path Windows Desktop" comments are now misleading, but they are harmless.

The edge cases come from pairs that must match. The path written into pdfs[indexpdf] has to equal the file just written with FileStream. The merged file in temp has to equal what Caminho points to. The folder that delete removes has to equal the folder that upload fills. All of them must change together, across every form, or a leftover backslash will quietly create a sibling file with an odd name. Rows that already exist in the database probably still hold Caminho values with backslashes. Those will not open on Linux until the section is uploaded again, which needs a look. Names with a "/" in them would now split into subfolders, just as a backslash did before on Windows.

Opening a section's PDF calls Process.Start on the bare path, which depends on a Windows shell association. I will start xdg-open with Caminho as its argument instead. I also need to search the rest of the project for any remaining "C:\\NORVEVEX" or @"C:\NORVEVEX\" literals, because a single stale one would break the matching above.

A test should check that case "P1" and section "RG" give a Caminho of C:/NORVEVEX/temp/P1/RG/RG.pdf on both upload branches. It should check that the merge writes to exactly that Caminho, and that the delete folder for a section is the parent of every item path recorded for it.